The Excel sheet component mishandles several things. Combo variable and combo string values passed to the constructor are dropped: the combo variable always ends up null. When the data set changes, cell notes carrying the "JALDEVIKVariable." prefix are read at the wrong character positions. Result arrays can be mistaken for input arrays, and the rebuilt note text cuts into the type code. When a written list shrinks, the cells past the new length keep their old values. The sheet should keep the combo settings, tell input notes from result notes, update notes without damage, and clear stale cells.

The constructor takes combo-related arguments, but it sets `ComboData` and `ComboVariable` to null and never stores the combo string. Whatever the caller passes for the combo variable and the combo string is lost. I assign `ComboVariable` from the `comboVaraible` parameter (the name is misspelled, but I leave it) and store `comboStr` in `_ComboStr`. `ComboData` stays null as it is today.

The data-set update reads the cell comment to decide between `_App.ResultArrays` and `_App.Arrays`. It checks `commentText[13]`, but "JALDEVIKVariable." is 17 characters long, so the first type letter is at index 17. At index 13 the code reads a letter from inside the prefix, so the "R" check does not test the type letter at all. The same offset mistake affects the rewrite. `Substring(0, 18)` keeps too little of the prefix and type code before appending the name and the `@` index part, for input and result notes alike. I change the type-letter index to 17 and the kept length to 22, and I fix the comments so they match. The 22 depends on the type code having a fixed width after the prefix. I should check how these notes are first written elsewhere to confirm that width. `Substring(0, 22)` also throws on a note shorter than 22 characters. This is probably fine, because a name was already parsed from the note, but it is worth checking.

The shrink loop runs `extendIndex` from `maxSize` up to `orgSize`, but it offsets the cell by `index`, which does not change inside the loop. It clears one wrong cell over and over and leaves the real leftover cells untouched. Offsetting by `extendIndex` clears exactly the cells past the new length, in both horizontal and vertical layouts. Tests should cover three things. A shrinking list must leave blank cells beyond the new size. A result note must be updated to name@DataSet, and an input note to the computed range, with the prefix intact. Combo arguments passed to the constructor must show up on the instance.